In ReliableBullet's hit check, the vector from the ray origin to the bullet is held in a one-letter local, `d`. That makes the cast code harder to read than it should be. Give it a name that says what it is, and keep the behaviour exactly as it is.

The method picks a ray origin. That is trueStartLocation, or the player camera's position for player shots when the controller's playerComponent and its camera exist. It then subtracts that origin from the bullet's position and stores the result in `d`. Its magnitude becomes the cast length. If the length is under 0.0001 the method returns early. Otherwise `d / length` is the ray direction, and a successful Cast calls HasHit. The only problem is that `d` tells a reader nothing. The same short-name cleanup is going on in other files, where `s`, `v`, `prev` and `rRI` become descriptive names.

I'm renaming it `toBullet`, because that states both the direction and the endpoint of the vector. I'm not pulling the normalisation into a helper or switching to `normalized`. That would change how the near-zero guard and the division interact. The rename touches only this method's local, so nothing else needs updating. Existing hit-detection tests should pass unchanged, including the case where the bullet sits at the origin and the method returns early.